This file-stamp routine has leftover clutter. It decodes the buffer into a string that nothing ever uses, and it disposes a stream that a using declaration already disposes. The routine should do the same as now with no dead code, so later readers are not misled.

The routine opens sPathName under a `using` declaration for fileStream and reads up to 100 bytes into `bytes`. It truncates the file and writes the current 19-character timestamp. It then shows the earlier content in tbDate by decoding the whole buffer as UTF-8. Before the timestamp, it also decodes `bytes` into sContent, but sContent is never read, because tbDate.Text decodes `bytes` again. After Close there is an explicit Dispose. That call is redundant because the using declaration disposes the stream at the end of scope. I drop both. I considered the other option of keeping sContent and assigning it to tbDate.Text. Simply deleting it leaves the existing display expression as it is, so what the user sees stays the same.

The behaviour must not change. tbDate still shows the UTF-8 decoding of the full 100-byte buffer, including trailing zero bytes when the file is shorter. The file still ends up holding exactly the timestamp. Close stays, so the write is flushed before the label is set. A test should check the file content after the call and the tbDate text for a short file and a file of 100 bytes or more. Similar unused locals are probably worth a look elsewhere, such as the Workout object in the upload code and the unused customAttributes in the About page.